Several gameplay scripts compare a bool against a throwaway local that is set to true on the line before, for example `ju` and `ye` in the in-flight kill script and `tr` in the bomb collider. These locals hide intent and clutter the checks. The comparisons should read directly against true, with no change to gameplay.

Today `Move2` declares `ju`, sets it to true, and then tests `wLocie == ju && !Power`. `OnCollisionEnter` does the same with `ye`: first for the layer 13 hit, then again inside the combined layer 19 and layer 16 condition. Each local holds a constant true, so writing `wLocie == true` in place of `ju` or `ye` gives exactly the same result. I could write plain `wLocie` instead, but the goal is to remove the needless locals while leaving each condition's shape alone. That keeps the change easy to check.

The tricky spot is the else-if. Its operator precedence is odd: the rigidbody null check only groups with the layer 19 clause. I am keeping the parentheses exactly as they are, so that condition behaves as before and this cleanup stays separate from any behaviour fix. The same replacement applies to `tr` in `koliderBomb3` and probably to other scripts. A test should confirm that layer 13, 16 and 19 collisions, and `Power` gating in `Move2`, still trigger `Dostalem` just as they did.